The app only builds for modern .NET. We also need it to build and run on .NET Framework 4.8, so it can ship to machines without the newer runtime. Today the main window code relies on things net48 lacks, such as the generated Windows Forms start-up configuration and direct comparison of a window message's WParam with an integer constant. Both targets should behave identically.

MainForm currently compares m.WParam against IconBig directly in the WM_GETICON handler. That compiles on newer .NET, where IntPtr works like nint. On net48 that conversion is probably unavailable, so the comparison fails to build. An explicit (nint) cast on IconBig makes the intent clear and compiles on both targets. The behaviour stays as the comment describes: ICON_BIG gets the large icon handle and any other value gets the small one. I prefer the cast to comparing with ToInt32(), which could throw on a pointer-sized value on 64-bit. Since the program entry point calls ApplicationConfiguration.Initialize(), net48 also needs a hand-written ApplicationConfiguration class that enables visual styles and sets compatible text rendering to false.

The string accessor class changes alongside this. Its name becomes StringTable and its methods become GetStringNN. That affects the document-created script and the extension-to-MIME-type fallbacks. I only rename the calls and keep the same indexes, so the values looked up stay the same. Other call sites of the old name still need a look. A test should pin down that WM_GETICON returns the large handle only for ICON_BIG on both targets. It should also check that the bundled assets are served with the same content types as before.